The Google Play leaderboard callback in the Android plugin does not build: its calls to clear the Google Play friend list, add a friend and record the player's Google ID go through a client path that does not resolve. The project should compile again, and loading scores should still rebuild the Google Play friend list and remember the local player's ID as it does today.

In the score-loaded handler I clear the Google Play friend list first. Then I walk the scores, skipping any below 1. For the local player I add an entry and store score.playerId as the client's googleId. For everyone else I build a throwaway HighscoreInfo and call AddFriend. All three client calls are written as EvreRio.Net.Client.Instance. That fully qualified path is probably not where Client actually lives, so the compiler rejects it. I still need to check whether Client sits in the global namespace or comes in through a using, so that plain Client.Instance resolves here. I prefer the short name over adding an alias or moving the class, because other scripts probably already use Client unqualified.

The enum argument stays qualified as EvreRio.Net.Protocol.FriendType.GooglePlay, because that namespace now exists. GooglePlay is defined there as an alias of Google, so both names carry the same value. The logic itself stays the same: the clear before the loop, the skip of scores below 1, and the local-player branch. A test should pin that the file builds, that a load leaves the Google Play list holding only this result's other players, and that googleId equals the local player's playerId.